Two problems show up on the results page. Saving the import file opens its own throwaway save dialog. It ignores the layout dialog the window already has, so the folder and name the user picked for the layout are not offered again. An automated run also cannot preset where the file goes. Separately, exported VHD images can come out smaller than the volume in some tools, because those tools work out the disk size from the footer geometry rather than from the stored size. The import file should be saved through the same dialog as the layout, and VHD images should open at their full size everywhere.

Today `DoSaveAsImportFile` builds a new `SaveFileDialog` inside a `Using` block, with its own title, filter and extension, shows it, and then writes the XML header and `array.WriteXml` to the chosen file. Nothing the main window knows about is used. Anything set on the window's `SaveFileXml` is ignored: a previous folder, or a preset `FileName`. A test that presets `window.SaveFileXml.FileName` and clicks `BtnResRunFenmeRio` expects the file at that path, and the current code cannot honour that. I will take the dialog from `gMainWnd.SaveFileXml` instead. The body stays as it is: the `Try` around the writer, the `MessageBox` on failure, and the `Boolean` result. The `Using` has to go, because the form owns that dialog and disposing it here would break the next layout save. I still need to confirm that `gMainWnd` is assigned when `MainWnd` is constructed, including in test runs. I also need to check that the title and filter on `SaveFileXml` are acceptable for an import file, since the German "Eingabedatei" title no longer appears.

For the VHD footer, the creator application field at offset 28 is currently "rrcv". Some readers probably only trust the current-size field at offset 40 for creators they recognise. For any other creator they derive the size from the CHS geometry, which rounds down and truncates the volume. Writing "win " as the creator makes those readers use the footer size. I will keep the other footer fields unchanged: the creator version at 32, the host "Wi2k" at 36, and the size at 40. A short comment will explain why the creator value matters, so nobody changes it back to a branded string.

Tests should cover two things. First, the import file lands exactly at the preset `SaveFileXml` path and contains both members. Second, a "vpc" image written through `mWriteImageVhd` is read back by an external tool at the full volume size with matching content. If the geometry path were still taken, the image would come back truncated.